The partition quality enum in the CM2Util library now offers only a smaller set of names (such as Default, Low and High). This code still uses an old name and no longer builds. The clustering helper's result also now has to be passed as an output argument. The project needs to compile again and keep its current partitioning behaviour.

The pSet getter builds a VolumeSkin.PartitionSettings from Quality.Standard. That value no longer exists in the updated enum, so the code fails to compile. Standard was the baseline level, and Default is its closest match, so I map it there rather than to Low or High. The TSet overrides stay exactly as they are: ShapeQualityWeight 1.0, OptimLevel 10, MaxGradation 0.1 and LengthUpperBound 1.0. So any difference in behaviour can only come from whatever Default now sets underneath. Other callers in the project are being moved to Default, Low or High in the same way.

ClusterExtension.D2Cluster is called with ref d2cl, and it probably now declares that parameter as out. I switch the call to out d2cl. The earlier value of d2cl is then never read, so D2Cluster must assign it. The call sits after a short-circuiting && on Domain.Cluster. I still need to check that d2cl is definitely assigned on the path where Domain.Cluster fails.

A test should pin down two things. pSet should report Default quality and still carry the four TSet values. On success, the clustering method should return a populated d2cl.